In the external Bluetooth module handlers (setting the Bluetooth master MAC, enabling or disabling extended setup, and writing name and PIN to the module), the local `Parser` instance is called `_CmdTest`. That name suggests test scaffolding, but these are production handlers that reset the printer, switch to USB-to-COM bypass mode and write configuration. Anyone reading or changing these handlers is misled about what the object does. Please give the local a name that says what it is, and leave the behaviour of every handler exactly as it is now.

Each of these button handlers follows the same steps. It looks up the selected `Form1.Discovery_Data` from `discover_data` using the combo box index, adjusted when the first entry is `Globol.str_all`. It builds a `Parser` and calls `set_interface` either with the USB device path from `row_data[1]` or with a `Parser._NetS` whose IP comes from `row_data[2]`. Then it calls `CmdParser` with commands such as `SET_BT_MASTER`, `SET_PRINTER_RESET`, `SET_USB_TO_COM_BYPASS_MODE` and `SET_PRINTER_CONFIG`, and in one path it also calls `CheckWhichDongle` and `GetExtModuleInfo`. In every handler the `Parser` local is named `_CmdTest`.

That name is the whole problem. These calls change a real device: they reset it, put it into bypass mode and push the module name and PIN. Calling the object "CmdTest" makes a reader wonder whether this is a diagnostic or dry-run path, or a leftover from debugging. The object is simply the command parser bound to one interface, so `_parser` describes it. The underscore prefix matches the surrounding locals (`_cd`, `_interface`, `_error`, `_value`, `_data`), so the new name fits the existing style.

I considered going further. The interface setup is copied into each handler and could be pulled into a helper that returns a configured `Parser`. That would be a real structural change, though, and it touches control flow the task asks me not to change. This work is a rename only. Extracting a helper can be its own follow-up. I am also leaving `_NetI`, `_tmpl` and the `_eCommnadNum` spelling alone. `_eCommnadNum` is defined elsewhere, and renaming it would spread past this file.

Because the rename is local, I need to catch every use inside each method. That includes the set-interface calls in both branches, the `CmdParser` calls, and the nested error path in the extended-setup handler. There, after a failed `CheckWhichDongle`, `_value` is reset to null and `SET_PRINTER_RESET` is sent again. That path is easy to miss because it sits inside a bare block. I also need to check that no other local or field named `_parser` already exists in scope in these methods, or the compiler will reject a duplicate local, and that no other uses of `_CmdTest` remain in these handlers.

No arguments change, and neither does their order. The `ref _value` plus second-argument patterns stay as they are, including passing `_value` as the last argument in the reset calls, 3 in the config call, and null in the others. The order in which `btnEnableExtSetup.Text`, `tabControl1.Enabled` and `btnSetToModule.Enabled` are set around the calls also stays the same. Error reporting through `language_data["ErrorMessage" + _error]` is unchanged.

A test cannot tell this change apart from the old code, which is the point. The checks are that the project builds and that the flows still behave the same when driven by hand or with a stubbed parser. Sending a Bluetooth master MAC should send `SET_BT_MASTER` with the edit box text. Toggling extended setup should send reset in one state and bypass mode plus the dongle check in the other. A failed dongle check should still show the error and send a reset. Set-to-module should send `SET_PRINTER_CONFIG` with 3. If there are any tests that look up locals by name, I should check they do not refer to `_CmdTest`.